When the lobby tutorial blob is torn down or hidden, it leaves things running. Its handlers stay subscribed to the image select UI's shown and hidden events, and a pending click coroutine can still fire afterwards. Hiding or destroying the tutorial should fully stop its reactions to later UI activity.

In the teardown path of this lobby class (the block that calls StopTutorial), nothing unsubscribes OnSelectUIShown and OnSelectUIHidden from ImageSelectUI.instance's SelectUIShown and SelectUIHidden events. Elsewhere they are probably subscribed when the tutorial starts. So a destroyed tutorial object stays referenced by the singleton, and its handlers can run on a dead object. Separately, the hide path plays mainTweener in reverse and handles the blocker, but it leaves clickCoroutine running. A click that is still pending can then act on a blob that is already hiding.

I unsubscribe in the teardown block and guard on ImageSelectUI.instance being non-null, because the singleton may already be gone during scene unload. Removing a handler that was never added is harmless. In the hide path I call StopCoroutine on clickCoroutine and null it, so calling hide twice is safe. A test should destroy the tutorial and then raise SelectUIShown to confirm no handler runs. It should also hide during a pending click and confirm the click never completes.